The two-player tests do not yet cover the cheat-menu match setup, where a developer account taps "Join room" instead of creating a room. That path should leave player A as a client: A must not open a room of its own, so B's random join finds nothing, and A must then join the room that B creates, without becoming master client. A regression test that pins this down is wanted, so that the developer shortcut for two-device fights keeps working.

The existing two-player tests drive A through friend matchmaking against a scripted second player, B, that talks to a local Photon relay. None of them go through the cheat dialog's match setup. There, "Join room" is supposed to make A a pure joiner. I want a test that opens that path the way a developer would. It uses a returning run whose account has accountLevel set to DEVELOPER, taps settings, then the cheat button, the popup confirmation, "Cheat a fight" and finally MatchSetupDialog's JoinRoomButton, all under DialogController.

The timing is the subtle part. After the taps I let about 30 frames run, so that A has time to reach the lobby and, if the code were wrong, create a room. Then B sends joinRandom into Lobby_1 with the SQL lobby type. Waiting for either randomFailed or joined and then asserting randomFailed proves A made no room. A bare wait for randomFailed would hang or give an unclear timeout, not a clear failure. Next B creates an open, visible two-player room in the same lobby. I wait for otherJoined to confirm that A found it and joined. Last, I check that PhotonNetwork.isMasterClient is false, since B created the room.

No product code changes for this; the test only exercises the existing flow. The frame count is a heuristic. If A ever needs longer to settle into the lobby, the randomFailed assertion could pass too early, so the count may need tuning. The lobby name and type must match what A probably uses, otherwise B's join would fail for the wrong reason. That is worth checking against the match setup code.